When several data items are added to an action plan together, auto-add rules are applied only if the last item in the batch adds a rule. Items earlier in the batch that add rules are ignored. Any item in the batch that adds a rule should trigger the auto-add rules, so that rules are not silently skipped.

The loop walks dataIds and thresholdRuleIds in parallel. On each pass it assigns the result of _actionPlanRepository.AddDataToAsync straight to ruleAdded, so every pass overwrites the one before. The later check on ruleAdded therefore reflects only the final pair. If an earlier pair adds a rule and the last one does not, the auto-add step never runs. That contradicts what the flag means. I will accumulate instead, using a compound OR assignment. I will not use short-circuit logic, because every AddDataToAsync call still has to run for its side effect. A non-short-circuit |= keeps all the calls and makes the flag sticky. I also need to check that ruleAdded starts out false before the loop, and I will update the comment above the call to match.

A test should add a batch where only the first pair returns true and the last returns false, and check that the auto-add branch runs. A batch where every pair returns false should leave it unrun. An empty batch should keep the flag at its initial value.